The record classes reach the same string-decoding helper under three different names. PrincipleBase and MetricBase call StringLookup.a, PrincipleRecord calls StringLookup.Decode, and WishBase calls StringLookup.Get. Anyone reading or maintaining these classes has to work out that the three names do the same job. The name "a" in particular says nothing about what it does. I want every record class to use one clearly named, consistent decoding call. Column lookups, filters and the database extended-property lookup must behave exactly as they do now.

Today PrincipleBase passes encoded literals through StringLookup.a in several places. Both GetNullableValue overloads use it to index the DataRow. The DataSet.ExtendedProperties lookup uses it to fetch the PlannerDatabase. The prioritization criteria and the child-collection constructor use it for the field names and the operator string passed to AddFilter. The sibling classes do the same job through StringLookup.Decode and StringLookup.Get. The problem is naming, not behaviour: three names for one operation make the code harder to follow.

I will move every call site to a single StringDecoder.DecodeString entry point. I considered settling on one of the existing StringLookup names instead. But "a" is meaningless, and Decode and Get are each already tied to one group of files, so picking either would still feel arbitrary. A descriptive type and method name that every record class shares reads better. Before switching, I still need to confirm that StringDecoder.DecodeString exists and returns the same result as the current helpers for these inputs. That is the assumption the whole change rests on.

The encoded literals must be carried over character for character, escapes included. A single slip would break a column lookup at runtime, not at compile time. In PrincipleBase the AddFilter calls pass the operator as a decoded string literal. PrincipleRecord and WishBase pass RecordFilterOperator.Equal instead. I will keep each file's existing form and only swap the decoding call, so no filter semantics change along the way. The same rename is needed in MetricBase, PrincipleRecord and WishBase, and probably in other record classes that still use one of the StringLookup names. Once nothing references the old entry points, they can probably be removed, but I will search the project before deleting anything.

A test should pin down the following behaviour. GetNullableValue, with and without a DataRowVersion, returns null for a DBNull cell and the stored value otherwise. Database resolution through the extended property still finds the PlannerDatabase. The criteria built for prioritization and for the child collection contain the same field names and operator as before the rename.